ShuffleArray never leaves an element where it started, because the random index it picks is always below the current slot. That makes shuffles biased: some orderings, such as element 0 staying first, can never occur. Every permutation should be possible and equally likely.

ShuffleArray walks i down from arr.Length - 1 to 1 and swaps arr[i] with arr[rnd]. Right now rnd comes from Random.Range(0, i). With ints the upper bound is excluded, so rnd is always strictly less than i. That makes this Sattolo's algorithm, which only ever produces single-cycle permutations. No element can stay in place, and the comment above the loop even says so as if it were intended. The fix is to use Random.Range(0, i + 1) so rnd can equal i, which is the proper Fisher–Yates shuffle. I'll also reword both comments so they match. The swap itself stays as it is, and swapping an element with itself is harmless.

Callers that only worked because of the old bias need a look. Elsewhere, the Statues test assumed a particular first pair. It now has to keep reloading until symbols 0 and 1 are shown, then assert that pair before it goes on. A test of the shuffle itself should check that an element can stay in its original position.